Three problems in the track model need fixing. Speed-ups above 2x produce the wrong audio tempo: at 4x or 5x, for example, the chained atempo factors multiply to much more than the requested speed, so the audio no longer matches the video. While the editor waits for a background operation to finish, the UI freezes until it completes or is cancelled. When text segments are aligned against subtitle source segments, the wrong source segment's alignment point can be used, or the lookup fails. Each should behave correctly: exact tempo, a responsive UI, and correct per-segment alignment.

For speeds above 2 and up to 50, the tempo string is built from `doubleCount` copies of atempo=2.0 (the loop body probably appends those), then a `half` factor, then a `quarter` factor above 4. `doubleCount` is currently `Speed / 2` truncated. That is right at 3 (2 × 1.5), but at 4 it gives two 2.0 factors and a half of 2, so 8. At 5 it gives 2 × 2 × 2 × 1.25, so 10. The count is linear where it should be logarithmic, and the trailing factors are not computed from what is left over.

I'll set `doubleCount` to floor(log2 Speed), minus one when Speed > 4, because that branch always appends a 2.0 `half` as well. `half` becomes Speed divided by 2^doubleCount when Speed ≤ 4, and `quarter` becomes Speed divided by 2^(doubleCount+1). Each factor then stays within 0.5–2.0 and the product equals Speed. Checks: 3 gives 2 × 1.5, 4 gives 2 × 2 × 1.0, 5 gives 2 × 2 × 1.25, and 50 gives four 2.0 factors, one 2.0, then 50/32. Tests should pin the product for 2.5, 3, 4, 5, 8, 16 and 50. Exact powers of two need particular care, since `Math.Log` with base 2 can land just below an integer, and 4 sits right on the Speed > 4 boundary. The example comment needs to say floor(log2 3).

The `eventFinish.Wait(tokenSource.Token)` call blocks the calling thread, which here is probably the UI thread, so the UI hangs. I'll offload the wait with `Task.Run` and await it. The enclosing method or lambda must already be async, or be made so, and that needs a look. Cancellation still comes through as OperationCanceledException when the awaited task faults, so the comment stays true. `Dispose` and the nulling still happen only after the wait returns.

In the alignment loop, `i` indexes `textItemType.Items`, but the same `i` is used into `subtitleSource.Items.OfType<SegmentText>().ToList()`. If `Items` holds non-text entries such as image segments, the two indexes drift apart. I'll keep a separate `textIndex` that advances only when a source text segment is consumed. A test with an image segment placed before text segments should confirm that each text gets the alignment point of its own source.